On MySQL and MariaDB, a backslash in a saved text is lost or misread. If you save an item description like "Tubo 3\4 zincato\", it does not come back the way it was typed, and a trailing backslash can even break the statement. Text with backslashes must round-trip exactly on every supported database. The warehouse test should prove this.

The warehouse test for saving, updating and deleting items currently changes the description to a plain word, so it never exercises backslash escaping. The formatter only handles quotes when it turns a value into a literal, and MySQL and MariaDB also treat a backslash as an escape character. So "3\4" loses its backslash, and a trailing backslash swallows the closing quote. The fix is to double backslashes in the formatter when its Database is SqlSyntax.MySql. That fix only takes effect if callers build the converter with the right dialect. So places like the DFCache id lookups now pass myWrapper.Database instead of using the parameterless constructor. Get_UltimoFornitore moves to a bound parameter instead.

For the test, I change the updated description to "Tubo 3\4 zincato\" and assert that the same string comes back from mag.Get. It has a backslash mid-text and one at the very end, just before the closing quote. The end one is the nastiest case. VB string literals don't treat backslash as an escape, so the value is exactly what's typed. I also extend the summary to record the MariaDB backslash bug alongside the supplier-history one. The remaining assertions stay as they are: one Magazzino row per code and the latest supplier name.